The PACS viewer's DICOM image labels no longer build after the tag enumeration and the label base class changed. The image-index label, the per-level label types, and the instance-number, position and size labels must compile again and keep showing the same information.

The factory in DicomImageLabel switches on DicomDataset.Tag and creates an ImageIndexLabel for IMAGE_INDEX. The internal image-index tag now probably goes by a different name, NR_INTERNAL_IMAGE_INDEX, so that case has to follow it. The protected constructor passes its DicomLabelLevel straight to the base constructor, which now probably expects a LabelType. C# does not convert between enums implicitly, so I cast the level to LabelType. That is smaller than rewriting the base class or adding a mapping switch. It is only correct if each DicomLabelLevel value lines up numerically with the matching LabelType member, and I still need to check that. The newLine flag, label properties and font size otherwise stay as they are.

The same kind of break shows up elsewhere. DicomImage.GetString, GetInteger and GetFloatList now take ImageDicomFileDocumentViewModel.Tag, so the calls for INSTANCE_NUMBER, ROWS, COLUMNS and IMAGE_POSITION_PATIENT need casts. Those casts also depend on the two tag enums sharing numeric values. Other files that use these tags probably need the same treatment. Tests should pin down three things. The factory must still return an ImageIndexLabel for the internal index tag. Each label level must map to the intended label type. The fallbacks must hold: instance number "1", size 0 for a missing tag, and nothing shown when fewer than three position coordinates are present.